Several relational model classes in AdminStudio.Data.Model.RelationalObjects still carry primary-key ID properties for the approvers-in-template, approval workflow step and application item approver member records. Nothing should read or write these properties. They should go, so the models expose only the foreign-key and navigation members that are meaningful.

Three classes expose string properties backed by the generic S()/V(value) accessors: ApproversInTemplateID, ApprovalWFStepID and ApplicationItemApproverMemberID. They sit next to the trailing-underscore foreign-key properties, such as ApprovalTemplateID_, WFMinorItemID_ and ApplicationItemApproverID_, and next to lookup methods that return related objects like AMS_ApprovalWFStep. I want to stop treating these key columns as public model members. Callers should reach the related records through the foreign keys and lookups instead. The simplest way is to delete the three properties outright. I considered marking them obsolete or making them read-only, but either keeps a surface that invites reuse, so I'm not doing that.

Other code may still reference these names. That includes the accessor plumbing, which probably maps property names to columns. Each reference needs a look and needs updating in the other files. A build of the solution should confirm that no reference is left. A test should confirm that loading and saving these objects still round-trips the underscore foreign-key values correctly.